Two methods in this namespace misspell "fields" as "fileds" and "field" as "filed" in their local variable names. One is the text-box style check, IsBoxSpanStyle. The other is the percent line-height conversion. The typos make the code harder to read and search. The names should be spelled correctly with no change in behavior.

IsBoxSpanStyle splits the style attribute text on ';' into an array named fileds. It loops over each entry, named filed, and splits that on ':' to look for z-index and mso-ignore. The line-height branch stores the result of StringUtil.DivideNumberString in another array named fileds. It checks whether the second element is "%" and parses the first as a double. Both are plain misspellings of "fields" and "field". They hurt readability and defeat searches for "field".

I am renaming these locals only, and consistently in each scope. fileds becomes fields and filed becomes field, including the uses inside the conditions and in TryParse. The split logic, the Length checks and the division by 100 all stay the same. I am also keeping the existing comment that the Length < 1 branch never runs. The new names must not clash with anything already in those scopes, and the build must still succeed. Other files may contain the same typo, so I will probably grep the project for "filed". There is no behavior to test beyond the existing tests still passing.